Several property getters in the mitaVo value objects copy their backing field into a throwaway local before returning it. The extra statement does nothing, clutters the code, and may draw compiler or analyzer warnings. The getters should just return their fields, with behavior unchanged.

Right now, getters such as those backed by _PriorityNo, _IsVerified, _IsClient and _mobilepriorityNo first assign the field to a discard-named local (int _ or bool _) and then return the same field. The local is never read, so it has no effect. It is only noise, and it may trip unused-variable diagnostics. Its intent is unclear, so the simplest fix is to delete that statement and leave each getter as a plain return of its field. I am leaving the setters alone, and I am not turning these into auto-properties, because keeping the explicit backing fields means nothing else in the class that touches them needs to change.

The same pattern appears in a sibling class, including double getters for _loclat and _loclong, and it probably appears in other classes in the namespace too. I will search for it and clean up every instance the same way. Observable behavior does not change, so existing tests should still pass. At most, a test can confirm that each property round-trips its value.